When ProdOrderLinesQueryByDocEntriesInner is given a null or empty list of doc entries, it returns every production order line in the database instead of none. Callers with nothing to look up can get a huge and wrong result. An empty input should yield an empty list, as the BxID variant already does.

Right now the method builds its filter with a ternary. When docEntries has items it uses a ClauseIN on DocEntryColumn. When docEntries is null or empty the filter is null, and a null filter means no WHERE restriction, so the query reads every ProductionOrders_Lines row. The existing comment admits this differs from the BxID variant. Nothing in the method signals the case, so callers that pass a list they built and that came up empty probably get every line back without noticing.

The fix I want is a guard at the top that returns a new, empty ProductionOrders_LinesObjectList before any database access. I could instead build an empty IN clause, but that risks invalid SQL and still costs a round trip. The operations query does the same thing and needs the same guard. The ternary's null branch after the guard becomes dead code, but I'll leave it alone to keep the change small. A test should check that null and an empty list both return an empty, non-null list, and that a non-empty list still filters the way it does now.